When a restore fails late, after the migrated database has already taken the core database's place (for example when the stored password change cannot be saved), the original core database is not reliably put back. A failed restore should always leave the current databases exactly as they were. It should also report a clear error, including when the backup path contains braces.

The restore command moves the current core database to a temporary path, then copies or migrates the backup into place. On an exception the catch block moves the core database back with File.Move(temporaryDatabasePath, databasePath), without deleting anything at databasePath first. If the copy or the .sdf migration has already produced a file at databasePath, that move collides with it. The rollback then fails and the user's real database stays parked under the temporary name. The fix is to delete whatever sits at databasePath before moving the original back. I can't simply skip the move when a file exists, because that newer file is exactly what must go. Separately, MoveDatabaseFile rethrows on its last IOException. It should return false instead, so the caller decides how to report it, and its comment needs to say so. The failure is now logged before returning.

For the test, I want a failure that happens only after migration succeeds. A directory named LocalSettings.json should make saving the changed password throw "Access to the path…". CreateSourceDatabase needs an optional password so the .sdf can be created unkeyed. The test should then assert the "Current databases moved back to original location." line, the error line, and that the core marker still reads "current". I'm also renaming the earlier backup to "backup {1}.db" to check that a path containing braces does not break the output messages, which are probably built with string.Format.